The generated protocol message classes set each field's wire type in reset() using bare numbers such as 1, 2 and 108. Nobody reading them can tell which type a number means without looking it up, and a typo would pass unnoticed. Every reset() should state the field type by a readable name, while the encoded values and behaviour stay exactly the same.

In this class, reset() walks m_field_list and sets field_type on each slot to a raw code. Slot 0 gets 108, a list of structs named by field_type_name "ProtoTeamer". Slot 1 gets 2 and is paired with int64_value for leader_id. Slots 2 to 5 get 1 and are paired with int32_value for team_state, no_team, auto_invite and auto_accept. The sibling message classes repeat the same codes, and some carry 8 for a single nested struct. Some write the codes as ulong literals (1UL, 108UL), which suggests field_type is an unsigned 64-bit value.

I will use named constants on ProtoField: FIELD_INT32, FIELD_INT64, FIELD_LIST_STRUCT and FIELD_STRUCT. This works better than a per-file helper or an enum because the serializer probably still compares field_type against plain numbers. The constants must keep the same values (1, 2, 108, 8) and a type that can be assigned to field_type without a cast. The field_type_name strings, the pool-return loop and the value resets stay as they are. Every generated message needs the same replacement. A test should serialize and deserialize a reset message and compare the bytes with the previous output, so that no code has shifted.